The WPF diagramming code does not build. Several members in this view class refer to type names that do not match the current text and layout APIs: the text-line drawing callback, the grid style enumeration and the compaction helper. The grid check is also wrong: the grid is drawn only when the render target is an image export, and skipped on screen. I need the class to compile against the current types, and the grid to appear in the interactive display but not in exported output.

Text drawing builds a `TextDrawContext` that holds the graphics, attributes and brush, and passes it with `DrawTextLine` through `RectChangedHandler`. That delegate's third parameter is being changed to `IxvoTran.Text.DrawTextHint`, so the context object and the handler signature should both use that type. `DrawTextLine` still reads `Graphics`, `TextAttributes` and `Brush`, so I need to confirm the hint type exposes those same members. I will spell out the full namespace rather than add a using. Several files in this area are having their usings pruned or aliased to fix ambiguities, so the explicit name is the safer choice. The same kind of fix applies to `GridType.Dots`, which becomes `GridStyle.Points`, and to `DiagramCompactor`, which becomes `Compacter`. I still need to check that `Compacter` has a constructor taking the diagram and a `Compact(orientation, padding, minimizeLinkLength)` method.

In `DrawGrid`, the early return fires when the view is not focused or the target is not `RenderTarget.Image`. As a result, the on-screen view never shows a grid and image exports do. The comparison should be against `RenderTarget.Display`. The `isFocused` half of the condition stays as it is.

A test should render with a focused view to the display target and confirm the grid is drawn, then export to an image and confirm it is not. It should also check that text still draws at each line's rect location, and that `Compact` still runs end to end.